Printer parts raise property-change notifications, but this manager has no handler that sends each one to the right check. Today heater and environment temperatures, fan changes, cartridge levels, maintenance and pump-speed updates, door changes, pressure/vacuum readings, theta encoder errors and general printer properties do not reliably reach the existing threshold and status logic. Each part's change needs to go to the check for that part, so that the checks actually run. Without that, faults and readings can go unnoticed.

The manager already has the per-part checks: ProcessHeaterPropertyChange, which takes a HeaterType, a temperature and an optional channel, plus ProcessFanOnTime, ProcessCartridgePropertyChange, ProcessMaintenancePropertyChange, PrintPumpSpeedChanged, ProcessSafetyPropertyChange, ProcessAirPressureChange, ProcessThetaEncoderErrorBufferPropertyChange and ProcessPrinterPropertyChange. Nothing ties the PropertyChanged events of the printer parts to these checks, so I need one handler that looks at the sender and the property name and picks the check.

I plan one PropertyChangedEventHandler that pattern-matches on the sender's interface. An IHeater counts as the preheater, and only on CurrentTemperature. An IEnvironment passes its Id as the channel. An IMaintenance sends PumpSpeeds to PrintPumpSpeedChanged and every other property to the general maintenance check. ISafety reacts only to Doors. For IPressVac I copy CurrentLevel, CurrentPressurePsi and PumpRps into the _pressureVacuum snapshot. Only a pressure change runs ProcessAirPressureChange, because the level and pump speed just update the snapshot. IPrinter comes last. If a part object also implemented IPrinter, the earlier branches would catch it first. I should check that no part does, because a printer-level change would then be routed wrongly. I chose a single dispatcher over separate lambdas per part because it keeps the subscription code uniform and puts the routing in one place.

The subscriptions still need a look. Whoever attaches to the printer and its parts must register this handler on each one, and must detach it on teardown so no handler is left behind. A test should raise property changes from a fake of each part and check three things: the right check runs with the right arguments, including the environment channel; properties that are ignored do nothing; and a pressure change updates _pressureVacuum before the air-pressure check runs.